When the command shell is present but the stepper controller's command-line utility is missing from PATH, the status check should simply report false, like it does when no device is attached. A machine without the utility installed should not break the status check.

The existing status test only covers the utility being present and reporting no device, which it fakes with TICCMD_NO_DEVICE. It does not cover the case where "cmd" can be launched but the utility itself cannot be found. I need to check how CheckStatus handles that today. It probably goes through the shell, so a missing utility shows up as a failed or odd process result rather than a clean false. If the production code does not already map that to false, it has to change as well.

To pin this down, the test builds a temporary directory holding only a copy of "cmd", taken from the first PATH entry where the test stubs probably live. It then sets PATH to that directory plus /usr/bin and /bin, so basic tools still resolve but the utility does not, and asserts that CheckStatus returns false. PATH is global process state, so the test restores the original value in a finally block. Tests that run in parallel and also read PATH could still be affected, which is worth a look.